The set of element ids still waiting to be rehosted during a multi-element rehost is named `cbySubtree`. The name is unclear and says nothing of its role. Rename it so readers can tell it tracks elements not yet rehosted, with no change in behaviour.

Before the loop over plans, I build a HashSet<long> of every Old id in all plans, flattened to include children, and pass it into RehostOne. RehostOne removes its own p.Old from the set at the start and recurses into children with the same set. It then reads the set in two places. When rebuilding wires it uses it to decide whether the far end of a wire, w.OtherOwnerId, is still waiting to be rehosted (farEndPending). It also hands it to RebuildDimension. So the set holds the elements in this call that are still to be processed, and `cbySubtree` hides that.

I'll rename it to `pending`, to match the existing farEndPending wording. This touches the local in the caller, the RehostOne parameter, the recursive call, the wire check and the RebuildDimension argument. RebuildDimension's own parameter name probably deserves a look for the same naming. Nothing changes at runtime, so no new test is needed. The existing rehost tests with linked wire ends should still pass unchanged.